The virtual camera activator calls MFStartup every time it tries to bring the camera up, but it never shuts Media Foundation down. This happens when activation fails, and it also happens when a started camera is later stopped or disposed. Every attempt therefore leaves one more Media Foundation startup reference outstanding for the life of the process. Each successful startup should be balanced by exactly one shutdown, both when an attempt fails and after a running camera is stopped. The existing contract stays: return true or false and never throw.

Right now TryStart calls MFStartup with MF_VERSION and MFSTARTUP_FULL and ignores the HRESULT. Only the calls after it, starting with MFCreateVirtualCamera, decide success. Stop stops the camera, removes it, releases it, clears _virtualCamera and sets _started to false, but nothing ever calls MFShutdown. Media Foundation counts startups, so every TryStart that does not return early through the "already active" check adds to a count that never drops. Repeated attempts and repeated start/stop cycles both leak.

I'll record the MFStartup result in a local that starts at -1. A finally block in TryStart will call MFShutdown when startup succeeded (HRESULT >= 0) and _started is still false. That covers the early returns on a failed HRESULT, the catch paths for a missing DLL or entry point, and any other exception. If MFStartup itself failed or never ran, no shutdown is owed. On success _started is true, so the shutdown moves to Stop, right after the camera is released. Placing it there means Media Foundation is never shut down under a live camera object. I'm not shutting down unconditionally at the end of TryStart, because the COM object is held until Stop. Dispose keeps calling Stop, so it inherits the pairing, and the header comment needs to mention the shutdown. One thing to watch: the new MFShutdown declaration must not escape as an exception out of Stop if mfplat is missing. It only runs after a successful start, so the DLL is already loaded by then.

Tests should pin down that a failed activation leaves the startup count balanced, that a start/stop cycle makes exactly one startup and one shutdown, that a second Stop makes no extra shutdown, and that a TryStart while the camera is already active makes no extra startup.